Two problems show up with compiled billboard files. Animations loaded back from a saved file lose their link to the file that owns them, so anything they do through that owner fails after a load. Registering a second material that uses an already-registered texture also throws, because that texture's entry already exists. Both cases should work: a loaded animation should know its owning file, and reused textures should be accepted without error.

BillboardAnimation keeps a billboardFile reference marked [NonSerialized] and readonly. It is set only in the constructor. BinaryFormatter does not run that constructor when it rebuilds the object, so after a load the field is null. Any animation code that reaches back to the owning file probably breaks. I can't set it from the outside afterwards because it is readonly. My plan is to drop the readonly and add an [OnDeserialized] callback that reads the owner from the StreamingContext's Context. That also means the load path must set binFormatter.Context to a StreamingContext carrying cbf before it deserializes anything. Walking the graph after the load to patch each animation would also work, but it is fragile. The callback keeps the fix inside the class that needs it. If someone deserializes without supplying the context, the "as" cast gives null, which is the same as today's behaviour rather than a crash. I should check whether frames or other nested types need the same treatment.

The second problem is in the material-adding method. It dedupes on the Material itself, but then adds unconditionally to textureCompressedFileHeaderMap, keyed by texture Guid. Two distinct materials sharing one texture make Dictionary.Add throw. I'll guard the add with ContainsKey and still append the material to Materials. Tests should cover two things. The first is a save/load round trip where each animation's billboardFile equals the loading instance. The second is adding two materials with the same texture, which should give two indices and a single header entry.